The Linux USB watcher's sensor device list is changed from a native event thread while other code reads it through SensorUsbDevices. A consumer that enumerates the list while a device is plugged in or removed can hit a collection-modified exception or see inconsistent contents. Reads and hot-plug updates need to coexist without failing.

Today SensorUsbDevices hands callers the live _sensorUsbDevices list. The add and remove handlers change it directly. Those handlers are probably invoked from the native monitoring thread, per the wording I'm using for the doc comment. So an enumeration on another thread can run at the same moment as an Add or Remove. That gives InvalidOperationException, or a torn read of the List's internals. Locking only the writers wouldn't help, because the caller's foreach keeps going long after the getter returns. Instead, the getter takes the lock and returns a ToArray() snapshot, and the Add and Remove calls take the same lock.

I lock on the list itself. Probably nothing else locks on it, though I should check that it's never reassigned, since locking a field that gets replaced breaks the guard. I keep the event invocations outside the lock so subscribers can't deadlock against a reader. The leveler watcher has the same pattern in LevelerUsbDevices, so it gets the same treatment. A test should enumerate the property repeatedly while another thread fires add and remove events, and it should assert that no exception is thrown. It should also check that a snapshot doesn't change after it is taken.